Several locals in the Twitch enemy spawn manager have names that hide what they hold. The audience clone count is called `IdentitiesUsed`, the split chat text in both the `!clone` and `!spawn` handlers is called `message`, and the spawn-area code uses `myBounds` and `vector`. Anyone reading the clone cap or the spawn placement has to reverse-engineer each value. I'd like these renamed so each name says what it holds. Behaviour must not change at all: the same chat replies and cap, the same spawn position and requeueing, and the same dequeue timing.

This is a readability pass with no intended behaviour change, so I want to be precise about what the code does today and keep all of it. In the update path, once spawning is allowed and `SecondsBetweenSpawns` has elapsed since `_lastEnemySpawnTime`, it dequeues one enemy from `_currentRound` into a temporary `enemy` and passes it to `SpawnEnemy`. The chat handler treats `!clone` and `!spawn` separately. Each splits the lowercased text on spaces into an array named `message`. For `!clone` it checks that the first token is exactly "!clone", then reads the audience clone count from `GameDataManager`. It refuses when the count is at or above `MaxClones` (the comparison is `>=`). Otherwise it deducts `CloneCost`, increments the game's count, bumps the local copy, creates the clone, and reports "(count/MaxClones)" in chat and in `TwitchCloneCreatedUI`.

The names are the problem. `message` sits right next to `msg`, the incoming chat event, and it is not a message at all but the tokens of one. `IdentitiesUsed` is PascalCase like a field or property, and "identities" doesn't match anything else in the clone logic. The value really is the number of clones spawned by the audience. It is unclear why it was called that. In the spawn routine, `myBounds` is the bounds of `ReinforcementSpawnArea` and `vector` is the candidate spawn point. A reader has to trace both to find out.

I'll use `splitMessage` for the token arrays, `numClones` for the count, `spawnAreaBounds` for the bounds, and `spawnPoint` for the point. I'm also inlining the temporary `enemy` in the update path into the `SpawnEnemy(this._currentRound.DequeueEnemy())` call. Dequeue still happens exactly once, only when the guard conditions hold, and before the call, so ordering is preserved. I considered a larger restructuring, such as pulling the two command handlers into separate methods since they repeat the split logic. I'm leaving that out so this change stays a pure rename that is trivial to review. Mixing renames with structural moves makes regressions harder to spot.

Edge cases are mostly about scope. The two `splitMessage` arrays live in separate `if` blocks, so reusing the name is fine, as the old `message` was. `numClones` must be renamed at every use: the cap check, the "Max audience clones spawned!" reply, the post-increment, the "CLONE CREATED!" reply and the UI call. A missed one would either fail to compile or, if some other `IdentitiesUsed` member existed, silently read the wrong value. That is worth a quick search of the class. `spawnPoint` must also be updated at every use: the raycast origin, the reassignment to `raycastHit.point`, and the final `+ new Vector3(0f, 5f, 0f)` offset passed to `MakeRandomAudienceMemberSpawnEnemy`.

Nothing outside this file should need to change. All the renamed identifiers are locals and none are part of the class's public surface. I'll keep the existing explanatory comments as they are, since they still describe the logic accurately.

For verification, a test or manual check should confirm the things that must not move. The `!clone` cap must still refuse at count ≥ `MaxClones`, and the reply strings and counts in chat and UI must be unchanged. "!clones" must still be rejected by the first-token check. "!spawn" without a type must still produce the usage message. The spawn point must still come from a random XZ within the area, cast down from height 200, falling back to y = 200 on a miss and raised by 5. When the audience member can't spawn, the request must still be re-enqueued after `TrackDoneSpawningEnemyFromAudience`.